When an edit screen for a time program is opened and no day is selected yet, reading the current day's program, or any of its four current segments, throws a null reference exception instead of showing "nothing selected". The screen should be able to open before a day is clicked. The current-day program and segments should then be empty, and they should fill in once a day is selected.

The ZeitprogrammAktuellerTag getter takes the first entry in ParameterStatesSelection with Selected set and parses its Key as the day index from 0 to 6. It then uses "Winter" in Name to pick season 0 or 1. Its comment says at least one state must be selected. Nothing enforces that, though. FirstOrDefault returns null when nothing is selected, and two lines later uint.TryParse dereferences AktuellerTag.Key, so it crashes. AktuellesSegment1 through AktuellesSegment4 index Segment on the result, so they fail the same way. In the test flow, the edit screen is opened before any day is clicked, and the bindings probably read these properties right away.

I could select a default day on open, but that would invent a selection the user never made. I could also throw a clearer error, but that still breaks the binding. Instead I return null from the getter when no state is selected, and switch the four segment getters to the null-conditional form so they pass null through. I'll rewrite the comment to say that no selection means no current day. Any other callers that assume a non-null result probably need a look. The test should open the edit view with nothing selected and assert that both ZeitprogrammAktuellerTag and AktuellesSegment1 are null. Then it should select a day and carry on as before.